The host's remoting adapters implement the plugin interfaces of API versions V4, V5 and V6 together, but they name those interfaces by namespace alone. Once the version assemblies are referenced side by side, those names are ambiguous or fail to resolve. Each interface must point unambiguously at its own version's assembly so the host builds and stays compatible with plugins of every version.

PluginPaymentDataContext currently lists V4.IPaymentDataContext and V5.Payment.IPaymentDataContext, plus a bare IPaymentDataContext that it takes from a using IxteMex.Api.V6 directive. All of these resolve relative to the IxteMex.Api namespace. When each version ships as its own assembly, and those assemblies probably share overlapping namespaces, the compiler cannot tell which assembly a name means. So I declare extern aliases IxteMexApiV4, IxteMexApiV5 and IxteMexApiV6 and fully qualify each interface through its alias. The V6 using goes away because it would reintroduce the ambiguity.

The sibling adapters PluginProgressBar and PluginPrinter get the same treatment. Note that the V6 types do not all sit under a V6 namespace; ReceiptSlip and IProgressBar live under IxteMex.Api.Data.Cheques and IxteMex.Api.UI. Explicit interface implementations in this file, if any, also need the aliased names. The project references must be given matching alias names. A build and a remoting smoke test per version should confirm each interface still binds.